The test helper for the game can only host a fresh lobby. Every test that needs the usual starting point still has to set that up by hand: the whole crew alive and in the ship, the ship in orbit. Tests that press keys also have to drive the keyboard frame by frame themselves. That setup is repeated across tests and easy to get slightly wrong. Tests need a one-call way to reach that starting point and a one-call way to tap a key.

Today `Game.Start` loads the mod and hosts a lobby with Ada, Bo and Cy, and nothing more. The crew's state is whatever hosting leaves behind. The example scenario is getting `Lobby.Land` and `Lobby.EndDay` so it stops repeating round steps inline. The test side needs the same kind of shortcut for its most common opening: orbit, everyone alive. I'll add `InOrbit`, which calls `Start` and then, for each player, sets not dead, controlled, health 100 and in the hangar room. It also sets `inShipPhase` true and `shipHasLanded` false on `Lobby.Round`, then runs two frames so anything reacting to that state catches up. A `Players` shortcut to `Lobby.Players` saves tests a hop.

For input, I'll add a `Press` that presses a key on `Keyboard.current`, steps one frame, releases and steps again. That way a test sees exactly one frame of the key down and then one frame of release. It still needs checking that `Keyboard.current` is non-null once the lobby has started. A test should confirm that after `InOrbit` every player is alive and aboard, and that the ship reports it is in the ship phase and has not landed.